Two things go wrong in match play. When a putt heads along the x axis rather than along z, the roll-back check never fires, so on an uphill putt the ball and the putting guide probably roll back downhill instead of stopping near where they turn back. Also, a player can keep calling mulligan after their allowance is used up, and each call replays the shot again. Uphill putts in any direction should stop where they turn, and a spent mulligan should do nothing.

Both BallCtrl and PuttingGuide decide that the ball has reversed by multiplying the previous and current velocity along an axis. A negative product means the ball turned, and the first reversal cuts the spin budget to 30%. On the non-x branch that axis is hard-coded to velocity.z. When the line from start to hole runs along x, the z component stays near zero, so the sign flip probably never shows and the turn-back handling never runs. I will project the velocity onto the line from the start to the hole, using _hole_up.position minus startPosition in the ball and m_holePos minus m_startPos in the guide. I will do this both where oldVelocity is recorded and where the current value is read, so the two always compare like with like. Projecting onto the real direction fits any putt line, where a choice between x and z does not.

For the regression test I lie the ball 3 m out along -x and tilt the green 4 degrees about z, so it rises toward +x. I move the green so the ball's line stays on the surface. A small helper waits in 0.02 s steps, up to 600 of them, records the largest x distance from the start, and asserts the end condition was reached. For the guide, the end condition is m_startIndex leaving 0. For the ball, it is the "=== StopCheck ===" log after a "putt 3 3 5". In each case the final x must lie within 0.2 of the farthest point, which means it did not slide back down.

The mulligan gap is separate. Mulligan checks for a previous user, a shot taken and no hole-out, but not the allowance in SelectMatchPlayManager.m_mulliganFouUser. I will add that check. The existing mulligan test then calls OkMulligan again and asserts that the shot count stays "3", the ball colour stays the same, and player 0's allowance stays at 0.